The test files carry tags like "J23:" and "(J23-J26)" at the start of their summaries and of the comment above each test. The tags come from an outside numbering that nobody reading the tests can look up, so they mean nothing to a reader. They also clutter the comments and will go stale as tests move around. The wanted outcome is that every test comment and class summary reads as a plain sentence about what the test checks, with no J-number prefix or range. The wording of the descriptions themselves should not change.

The weapons-and-movement test class states in its summary that it covers "Weapons, bullets, aim helpers and movement (J23-J26)". Above each fact or theory, the comment then begins with a tag: "J23:" for the guns (main gun, mortar, ray weapon, client-bullet attacks, consumables, remote weapons), "J24:" for the bullets, "J25:" for the aim helpers and targeting, and "J26:" for movement. The sentence after the tag already says what the test pins down, for example that Move is sent every 0.1 s at most and Look every 0.2 s.

The tags point into a numbering scheme that has no definition the reader can reach from the test code. A reader gets nothing from "J24" that the following sentence does not already give. The tags also split the file into groups that the layout already shows through blank lines and method names. I don't want to add a legend that explains them, because that keeps an external index alive inside the tests and forces someone to keep it in sync. The simpler fix is to drop the tags.

The edit is mechanical, but the sentences have to stay correct. Taking away "J23: " leaves a lowercase word at the start, so I capitalise it: "The player's main gun", "A ray weapon", "One client-bullet attack", "At the end of its life", "While driving". One comment begins with a number, "5 units up, a vehicle falls with gravity", and it stays as it is. In the class summary I take out only the parenthetical "(J23-J26)" and keep the rest of the sentence, including "the offline battle that AppEntry starts". Comments that run onto a second line, such as the client-bullet one and the gravity one, keep their continuation lines as they are. I leave the numbers inside the descriptions alone (0.3 s, 85 and 45 degrees, 0.5 s, 11.38) because those are facts about the behaviour.

The same cleanup belongs in the sibling test classes so the convention is consistent. The client core summary has "(J7-J13)", the local server summary has "(J1-J6)", and the static data summary has "(J14-J17)" plus per-test "J14:" to "J16:" tags. In the static data file, one comment starts with the identifier exp_info, so it stays lowercase. The tile and scene-object tests use "J31", "J32", "J33" and "J34", and some of them join two tags, as in "J31 + J32 in the offline session" and "J32 + J34: marked fields". For those I keep the sentence and drop only the tag part, so "In the offline session: …" remains. Other test files probably carry tags too, so I still need to search the whole test project for a J followed by digits and then a colon or a range. I also need to check whether a README or other documentation refers to these numbers.

Nothing executable changes. No attribute, InlineData row, method name or assertion is touched, so test discovery and results should stay the same. The only risk is an accidental edit to code next to a comment, so I keep each change inside the comment text.

No new test is called for. The useful check is that the suite builds and runs with the same set of tests and outcomes as before, and that a search finds no "J" tags left in the Tests namespace.